The subsidy-collection search types in the form are identified by the bare numbers 5 and 6. Readers can't tell which search modes these are, and the numbers can silently drift from the search-type definitions. The check should refer to the named ZENLARIX and MBF subsidy search types instead.

Right now SUBSIDYCOLLECT is a hard-coded int array holding 5 and 6. It is probably compared against the selected search type to decide whether the subsidy collection flow applies. Nothing in the array says those values mean the ZENLARIX and MBF subsidy searches. The same kind of cleanup is happening in the sibling form. There, the "9" check becomes FrmROPO_Type.TripiSearchType, and the two "0" message checks become PaymentSubsidyPeriod.Message.

I'll fill the array from (int)FrmROPO_Type.SearchTypeZENLARIXSubsidy and (int)FrmROPO_Type.SearchTypeMBFSubsidy and keep the int[] type. That way every place that reads SUBSIDYCOLLECT stays as it is. The one thing to confirm is that those enum members really equal 5 and 6. If they don't, behavior changes quietly. A test should pin down that selecting each of the two subsidy types still counts as a subsidy collection, and that other types do not.